When someone starts selling a car and then presses "no" on the confirmation popup, the pending sale is not cancelled. The next "yes", even one meant to buy a car, sells a car instead. Turning a sale down should fully cancel it, so a later "yes" behaves normally.

In the popup class, the `deneme` flag is set to true by Sale() so that the next "yes" sells the car instead of buying it. The flag is only reset after the sale actually goes through. The branch that handles declining restores the colour menu's alpha to 1, hides PopupMenu and sets the camera brightness back to 0. It never touches `deneme`. So a declined sale leaves the flag armed. The sale path then adds "Car{n}Sale" to the stored total and marks the car as not owned, and that can run on a later, unrelated "yes".

The smallest fix is to clear `deneme` in that same decline branch, next to the other cleanup it already does. That ties the reset to the moment the sale is turned down. I also update the field's doc comment to say "no" resets it. I could instead clear the flag every time the buy popup opens. But the comment on the sale branch says its ordering depends on `deneme` still being true when it runs, so I would rather not touch the yes path. I still need to check whether any other close path, if there is one, can dismiss the popup without going through "no".

A test should call Sale(), press "no", then press "yes" on a buy. It should pin down that the car is bought, that the stored total gets no "Car{n}Sale" added, and that ownership is not cleared.